The serial-code and invite-code tests in the social job tests check server-side player state directly, such as me.Jobs.Serials, me.Jobs.Presents and the InvitedBy/Invites fields. They do not check what the player sees. They should instead confirm the outcome through the client: close the result dialog, then open the present box and find the gift there. The invite test's name should also describe what it now checks. The point is that these tests should catch a broken receipt screen, not just a correct database.

SerialCodeGivesItsPresents enters the code through _SerialButton and checks the "受け取り所に送られました" dialog. It then reads me.Jobs.Serials and me.Jobs.Presents off the server player. InviteCodeRewardsBothPlayers does the same kind of thing: it compares me.Jobs.InvitedBy and aki.Jobs.Invites and requires a "招待" present on both players. Those checks prove the server stored something. They do not prove the client's present box shows it. The goods tests are moving to a shared GoodsJobTests.PresentBox(n) helper that opens the box and waits for n rows, so I'll use the same route here.

In each test I first dismiss the message dialog with OnClickOKButton, because navigation probably won't work while it is open. Then I call PresentBox with the expected row count. A new player has four presents. The serial code adds two titled "シリアルコード", so I expect six rows and exactly two with that title. The invite code adds one for Mio, so I expect five rows and assert a "招待" entry among them. Since `me` is no longer read in the serial test, the Home call there drops the tuple.

Aki's side of the reward and the Invites count can't be seen from Mio's client. So the test stops claiming both players are rewarded, and I rename it InviteCodeGivesItsPresent. The exact row counts are the key thing to pin down: a duplicated or missing present should fail the test, not slip past a plain contains-check.